Two problems in the books. In the bank book (普通預金 and similar accounts), a row whose counter account is cash does not go through: saving it goes wrong, and it does not come back with its running balance when the book is reopened. A deposit of cash into the bank should save as a normal debit-bank, credit-cash journal entry and show its balance like any other row. Separately, the menu item meant for real-estate rental income opens a screen titled 不動産経費帳 that offers the wrong accounts. It should be titled 不動産賃貸収入帳 and offer the rental income accounts.

In the bank book control, the code that handles a row looks up three account rows: the selected account, the sub-account and the counter account. Both the selected account and the counter account go through `ItmSlctrSelectAcc.GetDataRowByValue`. The same happens in the sub-account handling. For `intDiv` 1 it reads the row's `CREDIT_ACC_ID` through the select-account selector, and for -1 it reads `DEBIT_ACC_ID` the same way. But `ItmSlctrSelectAcc` is the selector for the book's own account, and it is probably narrowed to the bank-type accounts. A cash account chosen as the counter account is probably not in its data, so the lookup finds no row. The counter-account side then breaks when it tries to set tax divisions or build the journal entry. The data source that actually contains the counter account is `ItmSlctrConAcc`.

The fix is to resolve the counter account, and the counter-side account in the sub-account handler, through `ItmSlctrConAcc`. The book's own account keeps using `ItmSlctrSelectAcc`. I could widen the select-account filter instead, but that would let the user pick cash as the book's own account, which is wrong. Using the selector the value really came from is the correct match. I still need to check whether any other place in this control reads counter-side ids through the wrong selector.

The real-estate screen is a separate mistake. Its filter uses `SECOND_DIV = 20`, which probably selects the rental expense accounts, while the menu is meant for income. I'll change it to `SECOND_DIV = 10` and change the function label to 不動産賃貸収入帳. The control keeps its name `RealEstateExpenseBook`, and I'm not renaming the type here.

The first test opens the bank book for 1112002 and types a date into the template add row. It then sets `DISP_CON_ACC_ID` to cash, the way the embedded selector would, and types a summary and 5,000 as the debit amount. It expects `OnCloseJnlCtrl` to return false. A timer closes any modal box that appears and records it, and the test asserts that no box appeared. The test then checks that a single saved row exists with debit bank, credit cash and 5000 on both sides. After reopening the book, it checks that the row's `BALANCE_AMOUNT` equals the opening balance plus 5000. The second test checks that `m_bsSelectAcc` lists exactly 賃貸料, 礼金・権利金・更新料, 名義書換料, 共益費, 駐車場収入 and その他の収入, in that order.